The mini-view THX selection page is hard to read and maintain. Its field and variable names are vague or misspelled ("boolEnable", "mymain", "bol", "ena2", "val3", "InitializeTHXFeatrue…"). Feature types and effect modes are compared against bare numbers (0–4, 1–5), which hides what each case means. Values that are already booleans are passed through needless conversions. I want the page cleaned up so names say what they hold, feature types and modes are referred to by name rather than by number, and unused locals go away. This is a readability cleanup: all behaviour must stay exactly the same.

Right now `MiniviewSelectionPage` holds a public `boolEnable` flag that `GetTHXFeatureStatus` sets to true after it reads each THX feature. `ShowFeature` and `ShowEQOnTimer` check the flag and return early while it is false, and `UcEQ.ControlEnabled` is set from it. The name says nothing about this, so I'll call it `bFeatureStatusRead`. The main window reference `mymain` becomes `mainWindow`. The out-variables in the `SpkSwf*` and `THXBassFreqValue` cases (`ena`, `ena2`, `val`, `val3`) get names for what they carry, such as `bBassRedirectOn` and `dSwfMgtFreq`. `InitializeTHXFeatrueControls` gets its spelling fixed, along with its one call site. Because `bFeatureStatusRead` is public, I have to find every other reference to it in the project and update them too.

The local `bol` in `GetTHXFeatureStatus` and in the two on/off handlers is assigned and never read. I'll drop the variable but keep the calls to `MeltazoUtil.ValidateFeature` and `malCtrl.SetParamBool`. Those calls may have side effects, and taking them out would not be a pure rename. I'll leave the repeated `bFeatureStatusRead = true` assignments alone so behaviour doesn't shift, even though they are redundant.

`ChangedOneButtonColor` switches on `Convert.ToInt16` of `GetTHXTypeProperty` and matches 0 through 4. The tooltip and feature code elsewhere uses the same 0–4 scheme for surround, crystalizer, bass, smart volume and dialog plus. I'll use named members of `MiniviewTHXSetting` for those five types, with values fixed at 0–4. The other page can then compare against `(int)MiniviewTHXSetting.Surround` and the rest without changing meaning. To switch directly on the enum here, `GetTHXTypeProperty` has to return that type, so I need to check how the attached property is declared and typed. The same applies to the `Get…EnabledProperty` getters. I want to drop the `Convert.ToBoolean` wrappers, and that only compiles cleanly if those getters return `bool`. If any of them still return `object`, I'll type them properly. `Convert.ToBoolean(null)` gives false, so I need to confirm that each property defaults to false, which keeps behaviour the same when nothing has been set.

In the EQ mode parsing, the range check `iEQMode > 5 || iEQMode < 1` becomes a comparison against `(int)THXEffectMode.THXEffectDialogPlus` and `(int)THXEffectMode.THXEffectSurround`. This only keeps behaviour if those two members really are 5 and 1 and the modes between them are contiguous. I'll check the enum definition before relying on it. I'm not using `Enum.IsDefined`, because it would handle gaps or extra members differently from the current bounds check.

I could also have merged the five near-identical blocks in `GetTHXFeatureStatus` into a loop over a table. That would need delegates for the per-feature setters and getters and is a larger change. I'm keeping this pass to naming and typing so it is easy to review as behaviour-neutral. The companion files get the same kind of cleanup: `== true ? true : false` becomes `== true`, redundant casts go, and comments and locals get clearer names.

For tests, I'd pin down the EQ mode parsing. Values below the surround mode and above the dialog-plus mode must fall back to `THXEffectSurround`, and the boundary values must map to their modes. `ChangedOneButtonColor` should still pick the right color routine for each of the five types. `ShowFeature` and `ShowEQOnTimer` should still do nothing until `GetTHXFeatureStatus` has run. Finally, the project has to build with every former reference to `boolEnable` and `mymain` updated.